At startup, when the Scene/go_replaykit prefab cannot be loaded, the game quietly builds a bare replay-kit object instead. The map tips service also silently skips unassigned UI. Both hide broken asset setup. A missing prefab or reference should fail loudly and early rather than leave the game running half-configured.

Right now bootstrap calls Resources.Load for "Scene/go_replaykit". If that returns non-null, it instantiates the prefab and names the copy "go_replaykit". Otherwise it creates an empty GameObject with that name and adds GoReplayKit. The fallback object probably lacks whatever the prefab configures, so replay features would misbehave later, far from the real cause: a missing or misplaced asset. I want to instantiate the loaded prefab directly and keep the "go_replaykit" name, so anything that looks the object up by name still finds it. A missing prefab then makes Instantiate throw during bootstrap. I considered keeping the fallback and only logging an error, but that still lets a degraded object through.

The same thinking applies to MapTipsService. I'm dropping the null guards around distanceSlider, distanceText and madRunObj, and the comments no longer mark these fields as optional. Every scene using that service now needs all three assigned, which still needs checking. So does whether the prefab is present under Resources/Scene in every build. A test should pin down that bootstrap yields a "go_replaykit" object instantiated from the prefab, and that a missing prefab fails at startup instead of falling back.